Several local variable names in the OleDb helper and the data-access classes misdescribe what they hold. The registry key is called `rsg`. Data adapters are called `command`. A single DataRow is called `Rows`. An OleDbHelper is `sqlHelper`, a SqlService is `jdbc`, and an output parameter is `param10`. Readers have to stop and work out what each one is, and an adapter named like a command is easy to confuse with the real command object nearby. The names should say what the variables are. Behaviour, queries and the public API must stay exactly as they are.

In the helper, the constructor opens the App Paths key for BrivoVanNMS.exe into `rsg` and reads its "path" value to build the Jet connection string. Both GetDataSet overloads create an OleDbDataAdapter named `command` and fill a DataSet table called "ds". The second overload also has a real OleDbCommand `cmd` in scope, so an adapter named `command` next to a command named `cmd` misleads the reader. I am renaming these to `registryKey` and `adapter`.

The same kind of naming runs through the DAL classes. The foreach loops use `Rows` for one DataRow. OleDbHelper instances are `sqlHelper` even though they talk to Access through OleDb. SqlService instances are `jdbc`, which is not a .NET concept at all. The @inputID output parameter is `param10`, which says nothing about its role. These become `row`, `dbHelper`, `sqlService` and `parameterID`.

Each name is local to one method, so I only rename within each method body. I do not touch fields, method signatures, SQL text or the "ds" table name, because callers read the result through Tables[0]. The parameterID rename must cover every use, including where it is placed into the parameters array. If one use is missed, the build breaks or a reference points at the wrong thing, and that would affect how the new ID is read back. Behaviour, including the NullReferenceException when the registry key or value is missing, stays exactly the same. More files follow the same pattern, so I will apply the same names wherever these variables appear. A test can only confirm that nothing changed. The project should compile, and the existing DAL round-trips should return the same DataSets and IDs as before.